The settings reader keeps only the program id and skips the "mglaunch_path" entry, so a configured launcher path never takes effect. The shared module also has no way to rotate a point by an angle in degrees, though the drawing tools need one. Both should work.

The loop over the settings lines splits each tab-separated line and keeps the value only when the key is "id", which goes into prog_id. Any "mglaunch_path" line is read and then dropped. The cleanest fix is one more key check in the same loop, assigning ptmp(1) to mglaunch_path. I still need to confirm that mglaunch_path is declared at module level and that its other uses cope with it being empty when the file has no such entry.

For rotation I want one shared helper that turns (x, y) counter-clockwise by r degrees about the origin. Degrees go to radians, then the standard cos/sin formulas apply, and the result comes back as a two-element Double array. When r is 0 it returns the inputs unchanged, so unrotated parts avoid floating-point drift. Tests should pin that r = 0 returns the inputs exactly, that 90 degrees maps (1, 0) to roughly (0, 1), and that negative angles turn clockwise.